Two code paths in the form handling crash with a null reference instead of degrading gracefully. One is the skip check, when a form instance has no context. The other is page/ord resolution, when a FormPageOrd carries no ord string. Both should fall back to sensible behaviour: skip returns false for such instances, and the target falls back to the form number.

The skip check pulls form instances for the update and looks for the first one whose NumberAsForm matches and whose Context.Context equals b.Context. If an instance earlier in the list has a matching NumberAsForm and a null Context, dereferencing Context.Context throws before a match is found. The fix is to guard inside the predicate, so context-less instances simply never match. I cast k.Context to object for the null test so that any overloaded equality operator on the context type is not invoked. Rejecting those instances is right, because an instance with no context cannot belong to b.

In the FormPageOrd branch, ord is trimmed of leading underscores and converted to a decimal. A null ord throws on TrimStart. Treating null as 0 reuses the existing fallback to fpoparam.f. Tests should cover a null-context instance listed before a valid match, and a FormPageOrd with a null ord resolving to f.